The shared cache of behavior configs is read and written from multiple threads without any synchronization. Concurrent lookups and insertions can corrupt the dictionary or throw. Access to the cache should be made thread-safe, while an entry still stays fixed once it is stored.

Right now `_cache` is a plain static `Dictionary<string, BehaviorConfig>`. `GetFromCache` does a `ContainsKey` followed by an indexer read. `Add2CacheIfNotExists` does a `ContainsKey` followed by `Add`. None of this is synchronized, and the doc comment even says there is no lock. A Dictionary is not safe for a write running alongside reads or other writes. Two threads adding the same key can both pass the check, and the second `Add` then throws. A read during a resize can also fail or return garbage. I'll add a private `_cacheLock` object and wrap both method bodies in `lock`, so each check-then-act is atomic. Then I'll update the comment to say access is guarded.

A `ConcurrentDictionary` with `GetOrAdd`/`TryAdd` would work too. But a lock keeps the field type and both helpers unchanged, and keeps the first-writer-wins behavior. Configs are built outside the lock, so two threads may both build one. Only the first is kept, which is fine. A test should run parallel adds of the same key and check that nothing throws and the first config stays.